The screens the main window embeds in its content panel, such as announcements and program settings here, come up hidden under Mono. The embedding code needs fixing so that each screen is visible as soon as it is hosted, and tests no longer have to force it visible.

When a button opens another screen, such as Button48 for FrmNewAnonsYayinlari or Button4 for FrmProgramAyarlari, the handler creates the form, sets Dock to Fill, sets Visible to True, then sets TopLevel to False, clears PnlIcerik and adds the form. On Windows the form keeps its visibility through the TopLevel change. Mono's Form hides itself again when TopLevel changes, so the embedded screen stays invisible. The test helper Ekran currently hides this by setting Visible itself.

I could set Visible again after the Add, but swapping the two assignments so Visible comes after TopLevel = False is simpler. It gives the same result on both runtimes and keeps TopLevel = False before Controls.Add, which the Add requires. The same ordering fix goes into every place that hosts a screen this way, including the FrmMDI helpers, and probably into any Hide and ShowInTaskbar pairs too. Ekran should then drop its forced Visible, so the tests show that the hosted form is visible as the program leaves it.